Picking one key from a table of weights throws NotImplementedException in ProbabilityTool.GetSingleRandNum, so any drop, reward or spawn that rolls from a weighted table fails. It should return one key of the dictionary, each with a chance in proportion to its weight.

Right now GetSingleRandNum does nothing but throw, so every caller that passes a Dictionary<int, float> of weights breaks. The usual approach fits: add up all the weights, draw a float with Unity's Random.Range(0f, total), then walk the entries and subtract each weight until the draw falls inside one band. That needs a `using UnityEngine`. I'd rather do this than build a cumulative array and binary search, because the tables are probably small and one loop over the dictionary is enough.

The float Random.Range can return the maximum itself. A draw equal to total never satisfies rand < weight, so I keep the key of each entry as I pass it and fall through to the last one. An empty dictionary returns 0, and that is not a valid key, so callers shouldn't pass one. A key with zero weight is never chosen, except when it comes last in the walk and the draw reaches the end. A test should seed the Random state and check two things: the chosen keys come out roughly in proportion to their weights, and a single-entry table always returns its one key.